Every program's startup routine (売上入力 D11, 受注入力 D06, 見積入力 D01, 棚卸入力 D51, 請求締切処理 LU10 and others) carries its own copy of the same long Main. Each copy blocks a second launch of the same exe, initialises FK01 with the program ID, shows the main form unless it aborted, finalises, and reports errors in a titled message box. The copies have already drifted: D11 calls Application.Exit where the others do not. I want one shared startup behaviour, with each program stating only its ID, its title and its main form, so that later fixes land everywhere at once.

Today each Main makes a named Mutex from the exe's directory plus file name, with the backslashes stripped. If WaitOne(0) fails, it warns "このアプリケーションを複数起動することはできません" under the program's title and returns. Otherwise it enables visual styles, sets FK01.gstrPgID and calls FK01_Initialize. It then builds the form, runs it unless its DialogResult is Abort, and calls FK01_Finalize. Any exception becomes a message plus the method from StackTrace().GetFrame(0). The finally block shows that message and releases the mutex only if it was acquired. The bodies differ only in ID, title and form type, plus D11's stray Application.Exit, which does nothing useful before a message loop has started.

I'll move this into one helper, MDL_PgStart.PgStart, which takes the program ID, the title and a factory for the form. A factory, and not a ready form instance, matters because the form must not be built until the mutex is held and FK01_Initialize has returned 0. Building it earlier would run its constructor on a duplicate launch or after a failed init. Each Main then becomes a single call, the static m_mutex field and the Diagnostics, IO and Threading usings go, and D11 keeps its public ProgramId and C_MSGBOX_TITLE because other code may read them. The mutex name still comes from Application.ExecutablePath inside the running process, so each exe keeps its own single-instance lock. The method reported by GetFrame(0) will probably now name the helper and not each Main, which I accept. The remaining programs' Mains need the same treatment.

A test should pin down several things. A second launch shows the warning under the right title and never builds the form. A nonzero FK01_Initialize return skips the form. An Abort DialogResult skips Application.Run but still reaches FK01_Finalize. An exception is shown with the title. The mutex is released only when it was acquired.